In the report filter dialog, the start date is picked from a calendar whose value also carries the time of day. When that time comes through into the filter, records created earlier on the chosen start day are left out of the report. The start day should count from 00:00, whatever time the calendar holds, so reports cover the whole first day.

Today the test for frmListReportes.frmObtenerFiltros sets dtpFechaInicio as a DevExpress DateEdit to a bare midnight date. So it never exercises the time-of-day case, and it would not catch a start date that keeps the hour. The start control the dialog builds is a WinForms DateTimePicker, and its Value holds a time as well as a date. The end date, dtpFechaFin, stays a DateEdit, and I leave its handling as it is. I still need to check that the dialog takes the date part of the picker's Value when it builds the FiltroReporte that getFiltroReporte returns after the dialog closes.

I could simply set Value to the bare date in the test, but that would hide the problem in the same way the old test does. Instead I set it to desde plus ten hours and keep expecting the filter's start to be desde at midnight. That pins down the behaviour that matters: the whole first day counts. I also expand the test comment so it says the calendar's value carries a time and that the day counts from 00:00.